When an HTTP request fails without any server response, for example because the connection is refused, nothing is written to the error log. The caller just gets an empty string, the same as for an empty 200 body. Such failures should be logged with their message so that outages can be diagnosed.

In the WebException handler, the logging happens only inside the branch where webException.Response is non-null. In that branch the error body read from the response replaces the message, the response is closed, and then LogHelper.ErrorInfo is called. When Response is null, as with a refused connection, control skips straight to returning string.Empty and nothing is logged. I'll hoist exceptionMsg out of the branch, initialise it to webException.Message, let the branch overwrite it with the body, and call ErrorInfo once after the branch. I prefer this to adding a second log call in an else, because it keeps one logging path. The return value stays empty in both cases, and I'll update the comment to match.

For the test, I'll point the user config at port 1, where probably nothing listens. The fixture's WriteUserConfig needs an optional port argument for this. Then I'll capture log4net output in a MemoryAppender and assert that an event carries a WebException whose Response is null. The configuration has to be reset in the finally block.